The robotics tests for the Phidgets services build every operation message with a constructor that takes the request body, such as Subscribe with a SubscribeRequestType, Reset with a ResetRequest, Get with a GetRequestType, and Replace with a state object. The operation types the tests now build against probably no longer offer, or cannot be relied on to offer, those body-taking constructors. That keeps the test project from compiling. The tests should build again and keep checking exactly the same behaviour: subscriptions, tick counts after reset, configured readings, and faults on an invalid Replace.

Today the encoder and contact-sensor tests in this file create each DSS-style operation in one expression, passing the body to the constructor: `new generic.Subscribe(new SubscribeRequestType())`, `new generic.Reset(new generic.ResetRequest())`, `new generic.Get(new GetRequestType())`, `new generic.Replace(configured)` and `new contact.Subscribe(...)`. Each message is then posted to the port, and its ResponsePort is read through Host.Result or Host.Answer. The assertions only look at what comes back: the UpdateTickCount values 3 and then 2 after the reset, CurrentReading 5 and 4, and a Fault when the Replace carries an empty EncoderState.

The trouble is that these calls depend on a body-taking constructor on each operation type. The types the tests compile against are probably generated or proxy classes that only promise a parameterless constructor and a settable Body. I still need to check that in the project. What is certain is the pattern that works everywhere: build with `new X()`, then assign `Body`. Every other use in these tests already goes through `.Body`, `.ResponsePort` or `.NotificationPort`.

I could add helper factory methods in Host, one per operation kind, to hide the two-step form. That would mean many generic helpers across different namespaces (generic, contact, motor) for a small gain, and it would hide which message is being built. The simplest fix that matches the code is to spell out the two steps at each call site. I keep the variable names, the posting order and the result handling exactly as they are, so the tests stay equivalent. The NotificationPort assignment on the Subscribe messages stays as it is, next to the new Body assignment.

One case needs care: the `replace` variable is reused for the second, invalid Replace, and `get` is built inside the Host.Until delegate. Both have to get a fresh instance with its own Body, not reuse the old message. A reused message would share an already-completed ResponsePort and make the Fault assertion meaningless. Inside the delegate, each poll must still create a new Get. The same rewrite also has to happen in the sibling test files that build contact.Get, contact.Replace, motor.SetMotorPower, motor.Get and motor.Replace the same way, including the loop that reassigns `set`. Otherwise the project still won't build.

No new test is needed, because this is a mechanical change. The existing tests are the check. They should compile, and they should assert the same things: ticks reported as 3 and then 2 across a reset, a reading of 5 from Get, the configured channel eventually reading 4, and a Fault from Replace with an empty state. If any of these change, the body is not reaching the service the way the constructor form delivered it.